Some local variable names in the core-game UI are misleading or opaque. In the last-ball lock timer, a value called "remaining" actually holds elapsed time, which a comment has to apologise for. In the level-start spawner, the names `cong` and `khLevel` say nothing about what they hold. Rename these so the code reads correctly on its own, with no change in behaviour.

In the locked last-ball branch of the update, `remainingLockTime` is computed as `Time.time - lastBallThrowTime`. That is the time since the throw, not the time left, and the comment opens with "Despite its name" to warn readers. The real remaining value is `remainingTimer`, which is `lastBallDelay` minus that difference. I am renaming the first variable to `elapsedLockTime` so the name matches what it holds. That also lets me drop the apology from the comment and keep only the worked example, where a delay of 3 and a throw 1.2s ago gives a display of 1.8s. The arithmetic, the `Mathf.Max(0, …)` clamp and the "{0:0.0}s" format all stay as they are.

In `SpawnNewLevel`, `cong` becomes `levelStart` to match `levelStartPrefab`, and `khLevel` becomes `levelCounter`. The null check, the +1 on the displayed player level and the `SetActive(true)` call are unchanged.

All of these are locals, so renaming them cannot affect anything outside their methods, and no serialized fields are touched. I am making the same kind of naming cleanup in the neighbouring controller and platform scripts. There is nothing new to test here. The only thing worth confirming is that the last-ball timer still reads the same values and that a new level still shows the incremented counter.